The click-binding helper class is named `EventTriggerListerExtren`, a misspelling that is awkward to read and hard to find with search. Every UI form that wires its buttons through it should use the correctly spelled class name, `EventTriggerListenerExtensions`, so the code base is consistent and easier to maintain.

This form's `OnInit` binds three buttons, `m_BackBtn`, `m_ShareBtn` and `m_ReplaceBtn`, through `EventTriggerListerExtren.AddClick` on `EventTriggerListener.Get(...)`. The back button closes the form, and the other two go to `OnClickShare` and `OnClickReplace`. The helper class is being renamed to `EventTriggerListenerExtensions`, so these calls must follow or the form stops compiling. I keep the static call form as it is. I don't switch to extension-method syntax, which would mean checking how `AddClick` is declared. The handlers and their order stay the same, so the rename changes no behaviour.

The same substitution is needed in every other form that calls the helper. The helper's own declaration, which is probably a static class, must get the new name in the same change so nothing is left pointing at the old one. After that, a project-wide search for `EventTriggerListerExtren` should find nothing. The check I care about is a clean build, plus a quick click on each of the three buttons to confirm they still fire the same handlers.